The game data manager works, but it is hard to read and easy to break. Names mislead: the mission lookup calls its result a chapter index when it is really a mission icon index, and a loaded TextAsset is called "canvas". The server helpers call a full URL a "hostname", and a StreamWriter is called "sr". The stages-per-chapter figure used to number map files is typed in three places as a bare 80, apart from the shared stage-count setting. I want this cleaned up with no change in behaviour, so later edits to missions, maps or server calls do not bring in mistakes.

The class mixes save and load, mission table parsing, server calls and map file caching. Several names no longer match what they hold. `GetMainMissionData` maps a stage's `MISSIONTYPE` to a small integer from 0 to 8. Its local variable and its doc comment call that a chapter index, but Red and Yellow, Cloud, Rock, the fish types, NightSky, Cart, Eagle, DarkCloud and DarkCloudMaker are mission kinds, not chapters. The value is probably used to choose a mission icon. So I am renaming it `missionIconIdx` and rewording the summary. Out-of-range stages and unlisted types still fall through to 0.

The two `Resources.Load` results typed as `TextAsset` are both named `canvas`, one for the mission table and one for the bundled map fallback in `ReadFile`. I am calling them `missionAsset` and `mapAsset`. In `PostGameData` and `LoadGameDataFromServer` the string named `hostname` is `_serverUrl` with a `?dnl=` query appended, so `url` is the honest name. `PostGameData` is private, so renaming its parameter cannot break any caller. `WriteFile` wraps its `FileStream` in a `StreamWriter` called `sr`, which reads like a reader; `sw` fixes that. Its write and close order stays as it is.

`SaveData`, `OverwriteData` and `ByteArrayToObject` each hold a temporary that is only passed on or returned. I am inlining those. In `OverwriteData` I assign `_playerStat` straight from the cast. The later chapter-count check still reads `_playerStat`, so nothing changes there. The binder setup and stream seek in `ByteArrayToObject` also stay the same.

The one change that could alter behaviour is the map numbering. The map path builder and the calls to `WriteFile` and `ReadFile` all compute `chapterIndex * 80 + stageIndex`. I am not adding a new constant in this class. Instead I use `GameData._maxPackStage`, which already names the per-pack stage limit. Then the file numbering and the pack size cannot drift apart. This only preserves behaviour if `_maxPackStage` really equals 80. I need to check its declaration before I rely on it. If it differs, the cached files in `persistentDataPath` and the bundled `Data/map` resources would be looked up under different numbers than they were saved under, and old caches would be missed. The comment above the path builder still mentions 80 and the map165 example. If the setting is 80 that text stays true; otherwise the comment and the resources both need another look.

I am keeping the `if/else` chain in `GetMainMissionData` instead of turning it into a switch or a lookup table. This task is about names and magic numbers, and the chain is easy to compare against the current order. A table could come later. The `?dnl=` cache-busting suffixes and the request headers stay the same. No other file needs to change, as long as nothing outside this class calls `PostGameData` by parameter name. That is impossible, since it is private.

A test should confirm that `GetMainMissionData` returns the same integer as before for each mission type, and 0 for an index at or past the end of `_mainMissionData`. It should also check the file number for a sample chapter and stage, for example chapter 2, stage 5 giving map165, so a wrong `_maxPackStage` shows up at once. A save, then load through `OverwriteData`, should return an equal `PlayerStatistics`.